The license-check branches of this controller, for planner sync users and for Velsato account users, hand back the Node script's result in a form callers cannot use directly; it probably arrives as a serialized string rather than a structured object. Callers of these branches should receive the result as proper JSON, like other endpoints, so client code can read its fields without parsing it again.

Both branches build a NodeService with the action, the script path (nodeSync.js under the planner sync library, or index.js under the powerbi sync library for "licenseCheckForVelsato"), the upn, the client ids and the license host settings. They then return await nodeService.DoExecute(false). The boolean selects how DoExecute treats the script's output. Elsewhere in the codebase, callers of the parameterless DoExecute() are being changed to run JObject.Parse on the result before indexing into it. That suggests the default path yields a raw string. So with false, these branches probably return the JSON text unparsed, and the response ends up as a quoted string instead of an object.

The smallest fix is to pass true in both places so DoExecute hands back the parsed result. The alternative the other file uses, parsing with JObject.Parse in the controller, makes sense there because it indexes into fields. Here the result is only passed through, so letting DoExecute do the parsing keeps the controller simple. I still need to check what DoExecute(true) does when the script returns nothing, or returns text that is not valid JSON. I should also confirm the other branches of this method, including the fallthrough that returns null, are unaffected. A test should call each branch and assert that the response body is a JSON object with the expected fields, not a string literal.